When a log call passes format arguments, for example an error with a placeholder and a value, the remote log service receives the raw template with the placeholder still in it instead of the real text. Uploaded messages should carry the filled-in text so the reports can be read and acted on.

The remote target's Write override builds its payload from logEvent.Message. That property is the unformatted template, so a call like Error("上传失败：{0}", "网络超时") uploads a literal "{0}" in ExceptionMessage, and the argument is lost. The fix is to read logEvent.FormattedMessage instead. NLog renders that property from the template and the parameters. When there are no parameters it is simply the message text, so existing plain calls keep producing the same string. I prefer this to formatting by hand with string.Format, because FormattedMessage follows whatever formatter and culture NLog chooses for the event.

The existing test logs a message with no parameters, so it cannot tell the two properties apart. I'll change it to pass a parameter and assert that ExceptionMessage equals "上传失败：网络超时". The other assertions stay the same: the POST method, the path, ClientVersion and a non-empty EventTime.